When I click Start on the case comparison widget before the target case finishes loading, the comparison either shows wrong target scores or takes down the whole client. If any check fails partway, the Start button stays greyed out for good. Running the comparison a second time shows a lower website score than the first, and the keyword comparison counts keywords that have no ranking at all. Failures while loading the target case vanish without a trace. The comparison should give consistent results on every run, always come back to a usable state, and report load failures.

When the widget loads, it starts a background thread running LoadTargetCase, which fills result_json and the target lists. Start kicks off the worker threads CheckWebSiteGrade, CheckKeyword, CheckExposure and CheckAbili, and nothing makes them wait for that load. If the user is quick, the workers read result_json while it is still null. CheckWebSiteGrade and CheckKeyword catch the exception and swallow it. CheckExposure and CheckAbili have no try at all, so the exception escapes on a background thread, and that probably terminates the process. CheckAbili also indexes result_json["target_grade"]["alibi"] directly.

The stuck button has a separate cause. Each worker calls SetIsEnabled only on its success path. That call probably counts completions against complete_count and turns btnStart back on once every check has reported. An empty catch never reports, so one failed check leaves the button disabled for good. The fix is to call SetIsEnabled from every catch, and to wrap CheckExposure and CheckAbili in the same try/catch the other two already use.

To make the workers wait, I keep the load Thread in a field and have each worker Join it before doing anything else. I considered keeping btnStart disabled until the load completes, but the enabling is already driven by complete_count, and mixing a second condition into that logic is more fragile. Join on a thread that has already finished returns at once, so the normal case costs nothing. The Join sits outside the try. If load_thread were ever null there it would throw, but the thread is started in the load path, which runs before the user can press Start, so that should not happen.

Even after waiting, the load can fail and leave result_json null. I read the target scores with null-conditional access in both the website and alibi labels, so a failed load shows an empty target score instead of throwing. LoadTargetCase's catch should stop being silent. It will marshal to the dispatcher and report through CommonTool.WriteError, with App.Current.MainWindow as the owner, because it runs off the UI thread.

Two scoring bugs get fixed as well. score is a field initialised to 100 and CheckWebSiteGrade deducts from it, but nothing resets it between runs, so repeated comparisons keep dropping. I reset it to 100 when Start is clicked, alongside complete_count. In CheckKeyword, the compare count currently treats any non-empty, non-null Raking as ranked. Unranked keywords probably carry the text "暂无排名" rather than an empty string, so they were being counted, and I compare against that text instead. That drops the null check, so I still need to confirm Raking is never null here. A null would now count as ranked rather than be skipped.

Tests should cover four things. Pressing Start while LoadTargetCase is deliberately slow should still give the target scores from result_json. A forced exception in each check should end with btnStart enabled again. Two runs in a row should give the same website score. Keywords whose Raking is "暂无排名" should not add to the compare grade. A failing load should produce a reported error and empty target labels, not a crash.